When the player hits an enemy, nothing on screen shows how much damage that hit did. The only number the player sees is the running DPS figure. Each hit should pop up its damage over the enemy, formatted with the usual 万/億 units, so attacks feel responsive.

Right now the attack routine in Player takes Power times powerup_rate, passes the result to game_manager.enemy_manager.Damage, and adds it to sum_power. Run shows that total on dps_label and then clears it. The player only ever sees the aggregated figure and never the individual hit. I want each hit to show its own value at the enemy's position. I'll add a serialized PopupDamageGen reference and call its Popup right after Damage. The spawn point comes from converting enemy.position through game_manager.ViewCamera.WorldToScreenPoint, since the popup lives in UI space and not world space.

For the text I'll reuse PublicMethod.UnitConvert, not a plain ToString. That keeps large decimals readable and matches how the DPS label is probably formatted. UnitConvert floors the value and keeps at most two unit groups, so fractional damage shows as whole numbers. The new field also has to be wired up in the scene. A check should confirm that a damage like 12345 pops up as "1万2345" above the enemy.